In the social job test, the SC_FRIENDSINFO reply is written out twice as an identical literal string: once for the first friend list and again for the repeat request made by the rank. If one copy is edited and the other is not, the test stops checking what it claims. It should state the reply once and reuse it.

The test sends CS_FRIENDSINFO and checks myFBId and friendList. It then builds an SC_FRIENDSINFO message with TestGame.Message from a long result string holding both friends a and b, and passes it to TestGame.Receive. After asserting that CS_GETNOTRECEIVEFRIENDSINFO went out once and that mFriends has keys a and b, it builds the same message again from the same literal. That second receive checks that asking for the list again still places each friend on the map only once, so Assert.Single holds on mLevelDic for the template. The check only means something if both replies are identical, and two copies of the literal can drift apart without anyone noticing.

I will build the reply once into a local XTable and hand that same object to Receive both times. The other option is a shared string constant passed to Message twice, but a local is shorter and makes it obvious that the same reply arrives twice. Reusing the object is probably fine because the receive path most likely only reads it, but that is worth confirming. The assertions stay exactly as they are.